The test helpers cannot yet drive the communication screens (frmGestioneModello and frmModello). Many commands there sit only in Janus command bars and context menus, and the helpers offer no way to click one by its key. A file dialog that the program creates inside its own code cannot be answered, because the helper needs the dialog object itself. My.Application.Info describes the test host, not the program, so anything built from it differs from a real run. Tests should reach these screens as a user does and see what the running program shows.

Today ScegliFile asks for the exact FileDialog instance. It reads that dialog's private "form" field and waits for that form to open. That works only when the test can get hold of the dialog object. In the communication screens the program probably builds its save and open dialogs as locals inside event handlers, so the test never sees them. I want the match to start from the form instead. When a form whose type is named DialogForm opens, its private "owner" field says which FileDialog it belongs to. If that owner is a FileDialog, and the caller passed Nothing or passed that same dialog, the action fires. It then fills fileNameComboBox and clicks openSaveButton on that owner. Other forms yield Nothing from the owner lookup, and TypeOf Nothing Is FileDialog is False, so they are left alone. Existing callers that pass a dialog keep the same behaviour.

The commands are the larger gap. frmModello's buttons, such as cmdInserisci and cmdSalva, live in a Janus UICommandBar (UiCommandBarBottoni). Clicking them through Janus's own API would skip the path a user takes. The bar is rendered as a ToolStrip whose items carry the UICommand in Tag. I can find the item whose tag's Key matches and call PerformClick on it, which goes through the same item a mouse click would. A context menu may itself be a ToolStrip. A command bar reaches its strip through a private "Strip" field, so the new Comando helper takes either object. The search has to go into ToolStripDropDownItem.DropDownItems, because commands can sit inside submenus. If no item matches, the search returns Nothing, and PerformClick then throws a NullReferenceException. That is crude, but at least the test fails.

My.Application.Info reads the entry assembly, which under the test runner is the host. Anything the program takes from it, such as title, version or product name, and perhaps paths or labels, then differs from a real run. NuovoArchivio already mimics frmStart by setting the it-IT culture. It is the natural place to also replace ApplicationBase's private m_AssemblyInfo on MyProject.Application with an AssemblyInfo built from frmStart's assembly. Doing it once per fresh archive keeps every test consistent. Writing to a private field is fragile across framework versions, but there is no public setter.

Pagine now spells Drawing.Printing.PrintDocument and PreviewPrintController in full. The bare Printing name probably becomes ambiguous once the new references or imports come in, so I qualify it rather than rely on import order. What it does stays the same.

The new ModelloTest is what exercises all this. It opens a communication through frmGestioneModello and adds rows through frmRiga. It presses cmdInserisci with Comando on UiCommandBarBottoni and saves with cmdSalva. It checks the RIGHE table, the header labels, and the stored substitute protocol. Separately, the DichiarantiTest assertion on the two help links in the log now sorts the lines first, so it no longer depends on the order in which they are written.

The tests should pin down several things. A command found only in a dropdown is still clicked. A ScegliFile with Nothing answers a dialog the test never held. A ScegliFile with a specific dialog ignores other file dialogs. The header shows the program's own values, for example "Comunicazione Ordinaria" and the year, rather than the test host's. I still need to check whether Azioni entries are removed after firing. If they are not, a Nothing filter would answer every later file dialog too.